The music player misbehaves around fades. If a crossfade is requested while no track is playing, there is nothing to fade out and the new track does not start the way a plain play would. Fade speed follows the frame rate instead of the intended duration, so fades run wrong on slow or fast machines. Stopping the sound during a fade leaves the fade running, and it can go on changing the audio afterwards. Fades should take their stated time, and stopping should stop everything.

The crossfade entry point only checks that no fade is running and the queue is empty. It then compares newClip with currentEnumClip and starts InternalFadeOutFadeIn. When currentlyPlayingClip is null, that coroutine has no source to fade, because it reads and writes currentlyPlayingClip.volume. So for the nothing-playing case I call PlayMusic directly with the clip and the loop flag, and leave the rest of the branch alone. Inside both fade loops, i already advances by step * Time.deltaTime each pass. Each pass also waits WaitForSeconds(step * Time.deltaTime) on top of the frame it yields, so the real length of a fade depends on frame time twice. Yielding null advances exactly one frame, so deltaTime accumulates correctly and the fade lasts about 1/step seconds. The explicit set to the final target after the fade-in loop still covers any Lerp shortfall.

StopSound resets isFading and the queue, but it leaves any running coroutine alive. That coroutine could keep lerping volume or start the next clip. StopAllCoroutines is the blunt tool, but every coroutine here belongs to the music player, so I use it rather than tracking handles. A test should check three things: a crossfade from silence starts the track; a fade lasts roughly its requested time at different frame rates; and after StopSound mid-fade the volume stops changing and no new clip begins. The tutorial animation change is a separate timing fix and needs nothing from this class.